The enemy spawning script uses names that say the wrong thing. The counter that caps which enemy type can be picked, and the routine that spawns a regular enemy on cooldown, are both named as if they dealt with the player. The spawned-on-building enemy objects are held in variables named like buildings. Anyone reading the spawning logic has to work out that these are all about enemies. The names should say what they hold and do, so the code is easier to follow and change. Gameplay must not change at all.

Right now `Update` checks `Time.time - timer > cooldown` and then calls `spawnPlayer()`. That method calls `calculateEnemyRespawnHierarchy()`, resets `timer`, and picks `Random.Range(0, maxSpawnPlayer)` to choose among the `respawnEnemy...` routines. `calculateEnemyRespawnHierarchy` sets `maxSpawnPlayer` from `currentScore` bands (2 below 150, 3 below 300, up to 6), and can bump it to 3 or 4 based on the `localScore1` PlayerPrefs value. Nothing about the player is involved. The field caps how many enemy kinds are eligible, and the method spawns an enemy. The word "Player" there is simply misleading.

In the building spawn path there is a similar problem. When `wouldCreateEnemy == 1`, an `enemyProto` instance is created, its `EnemyMove` is set up (strike and die animations, `enemyOnBuilding = true`, `moveAnimationsCoefficientDie = -157`), and its `OTSprite` position is offset by 500, 700 or 1300 plus the sprite height and `enemyHeight`. The local holding it is called `building1`, though it is an enemy standing on a building. I'll rename it to `neprijatelj`, meaning enemy, in both blocks. I'll rename the field to `maxSpawnEnemy` and the method to `spawnEnemy`.

I'm doing a pure rename and leaving the logic alone. The duplicated GetComponent chains in the building blocks could be collapsed into a cached `EnemyMove` reference or a helper, and the code clearly suggests that. But folding that in would turn a no-behaviour-change cleanup into a refactor that needs its own review. The thresholds, time scales, offsets and Random ranges all stay exactly as they are. The same naming cleanup is going on alongside in a few other scripts. The `OTObject tween` callback parameters in `EnemyMove.destroyAnim` and the `SamuraiMovement` availability callbacks become `obj`, and `Fireman`'s `frames` timestamp becomes `lastFireTime`, since it stores a time, not a frame count.

Some details can break silently. `spawnPlayer` has no access modifier, so it is private. But Unity can reach methods by string through `Invoke`, `InvokeRepeating` or `SendMessage`, and a string caller would stop working with no compile error. I still need to search the project for the old name as a string. `maxSpawnPlayer` is a plain private int with no serialization attribute, so no scene or prefab data should depend on its name. For the local rename, each `neprijatelj` is declared inside its own `if` block, just as `building1` was. So the scoping stays the same, but I should confirm no other local in the enclosing method already uses that name.

Nothing else in this file has to change beyond every use of the three names. That covers the `Update` call site, the `Random.Range` call, each assignment in `calculateEnemyRespawnHierarchy` including the PlayerPrefs override at the end, and every line in the two building blocks. Any other script that referenced these members would need updating too. Because they are private or local, that should be none, but a project-wide search will settle it.

A test here mostly has to confirm that nothing moved. The project must compile cleanly. For a fixed random seed and score, the spawn choice should match the old one: `Random.Range(0, maxSpawnEnemy)` with an exclusive upper bound, and the cap still 2 below 150 and 6 in the 600 to 900 range. A high stored `localScore1` should still set the cap to 3 or 4 at the same score limits. Building enemies should still appear at the same offsets with the same animation settings. A quick play session should show enemies still spawning on cooldown.